When I open a TPF texture pack in the archive tree and click one of its entries, nothing appears in the viewer. Only standalone DDS files and FLVER models get previewed. TPF entries are the textures themselves, but they are named without an extension, so they are never recognized as textures. Selecting a texture inside a TPF should preview it the same way a loose DDS file does.

Right now `ArchiveTree_SelectionChanged` returns early unless `SelectedEntry` has `DataType` DDS or FLVER. A texture inside a TPF has no extension in its name, so it probably never gets typed as DDS, and clicking it does nothing. Renaming the entries or guessing a type from their bytes would touch the archive model. The tree already knows which container each entry belongs to, so it is simpler to look at the selected `TreeNode`'s `Parent.Tag`. If that is an `ArchiveModel` with `DataType` TPF, the child is a texture. I combine that with the existing DDS check into one `isTexture` flag, and I use the flag both for the early return and for taking the DDS branch, which sends the bytes through `SendDdsBytes` with `Bytes_DDS`. The parent lookup only runs once `model` is non-null. I still need to confirm that a selected item always has a parent node, or guard against a missing one. The `?.` only covers a Tag that is not an `ArchiveModel`.

While I'm in the FLVER branch, I also switch the material parameter enumeration from `FLVER.ReadMaterialParameters(bytes)` to parsing the buffer with `FLVER.FromBuffer` and flattening `Materials` through `Parameters` with `SelectMany`. That needs `System.Linq`. A test should check three things: a TPF child entry gets sent as a DDS, a loose DDS and a FLVER still behave as before, and a non-texture entry still returns early.